Several style records nested in the Styles record are unused or no longer wanted. Examples are MobileNumberEntryStyle, ActivateVoucherComponentStyle, SearchBarComponentStyle and ProgressBarStyle. They clutter the theming surface and mislead people about which components can be styled. Remove these dead style definitions so that Styles describes only styles still in use.

In this file, MobileNumberEntryStyle is a partial nested record with three init properties: DisabledInputTextColor, InputTextStyle and ButtonBackgroundColor. It sits alongside the other style records inside the abstract partial Styles. The cleanup covers a whole group of similar records spread across files, for example CurrentlyPlacedOrderCard, ProductMenuFlowHeaderComponentStyle and IconBadgeStyle. I plan to delete each declaration outright rather than mark it obsolete. They are style shapes with no behaviour, so keeping them around only invites new themes to fill them in.

The risk is partial declarations. Because MobileNumberEntryStyle and several of the others are partial, another file may still contribute members to them. Any such leftover fragment has to go at the same time, or it will silently become a standalone type. I also need to search for concrete theme subclasses of Styles, XAML bindings and view code that construct or read these records. That code probably needs to be deleted together with them. The real check is that the solution still compiles and that every theme still builds its remaining styles.